Placeholder substitution in SQL scripts goes wrong when one parameter name is a prefix of another, for example `$Id` and `$IdList`. Replacing `$Id` also rewrites the start of `$IdList`, which corrupts the generated SQL. Each placeholder should match only its own full name.

The substitution loop runs `Regex.Replace` with patterns built as `\$(name)` for list-style parameters and `\$\$(name)` for literal values. This happens both in the branch that blanks out missing parameters (NULL or empty string) and in the branch that inserts the `@p` list or the raw first value. Nothing ends the pattern after the name. A shorter name therefore matches inside a longer placeholder, and the outcome depends on the order in which names come up.

I'll add a word boundary `\b` after the captured name in all four patterns. That is simpler than sorting names by length, and it also covers names that aren't parameters at all. Edge cases: `$Id,` or `$Id)` still match, because punctuation ends a word, but `$Id_x` does not, because `_` is a word character. Names that end in a non-word character would no longer match, so that needs a look. Tests should cover prefix-overlapping names in both the `$` and `$$` forms, and in the missing-parameter path.